In the raw-materials product list view, the two print buttons do nothing. Printing the list, either variant, silently fails. Users need both print options to produce their report from the view's own data, as the print buttons on other product lists do.

Both print handlers cast DataContext to ViewModels.produitCollectionViewModel with "as". If the cast yields null they return quietly, and only on success do they call context.Print with "0" or "1". This view's data context is probably a produitmpCollectionViewModel, not the plain product one. The handlers look copied from the product list view, so the cast fails every time and the button does nothing, with no message. I'm changing the cast target in both handlers to ViewModels.produitmpCollectionViewModel.

I still need to check that produitmpCollectionViewModel exposes a Print(string) method that accepts the same "0" and "1" arguments. I'll keep the null guard, since the view may load before its DataContext is assigned. Any exception from Print still goes to the existing catch. A test should confirm that each button reaches Print with its own argument when the view is bound to the raw-materials view model.